When a level loads with a world target that was saved as destroyed, the target returns early from game init, so its listeners never receive a restore notification. Anything that depends on that notification, probably state kept alongside the target, is never set up after loading a save. Listeners should be told about the restore even when the target is destroyed.

Right now `onGameInit` on `WorldTarget` returns at once when `isDestroyed` is set. That skips the pose restore, which is correct, because `Awake` has already disabled a target saved as destroyed. But the same early return also means no listener in `listeners` gets `onWorldTargetRestore`. Those listeners probably need that call to rebuild their own state whatever the target's condition. The old comment in `Awake` says a destroyed target "skips restore", and it reads as if the whole restore path is meant to be skipped.

I'll keep the early return so the pose is still not restored. Before returning, I notify the listeners, but only when `initLevel` is `InitLevel.THREE`. Guarding on that level stops listeners from being called once for each init level. I'm assuming the non-destroyed path fires its own notification at that stage, and I should check that. I'll also update the `Awake` comment to match. A test should load a destroyed target and check that each listener is notified exactly once and that the pose stays untouched.